After the filter toggle reloads the whole cash book without a filter, opening the edit dialog for a selected row shows the wrong date and amount. This happens under Mono. After any reload, the edit dialog should prefill the selected row's values, and a test should cover this case.

When the cash book reloads, cDGV clears DGV_1.Columns but leaves DataSource still bound. The comment I'm adding records that under Mono the bound columns then come back only after KasSteuer and Kas. The column order shifts, so the edit dialog reads the wrong cells and its date and outgoing fields don't match the row. Resetting DataSource to Nothing right after Columns.Clear() in both loading routines lets the grid rebuild the bound columns fresh. I prefer that to looking cells up by position differently, because it fixes the grid for everything that reads it, not just this dialog.

The test enters two bookings and clicks TS_FilterEinAus. Without a filter active, that reloads everything after it shows its message. The test then selects row 1, captures TB_Datum and TB_Ausgang, and cancels. It expects "02.01.2022 40,00", and the balances must stay 100.00 and 60.00. A failed assertion can leave a dialog open, so Herunterfahren should post its shutdown with BeginInvoke and not wait on Ausfuehren. The Join then has a bound of 10000 ms.